In the keypad puzzle's key-dealing code, the array that records which player owns each key is named as if it held counts. That name misleads anyone reading or changing the visibility logic. The name should say what the array actually holds, with no change in behaviour.

The array named keyPadCounts, sized nbKeypadKeys, does not hold counts. Each entry is the player ID a key is dealt to. It is filled round-robin from currentPlayerID modulo nbPlayers, then shuffled with LifelineLibrary.ShuffleArray. Later, each spawned keypad hides any key whose entry at keySeedIndex does not equal that keypad's playerID. The comment beside it already talks about dealing keys to players. The name contradicts the comment and makes the inequality check look like a count comparison.

I'm renaming the array to keyPlayerIDs at its declaration, the fill loop, the shuffle call and the visibility check, and nothing else. All uses sit inside this method, so no other file needs to change. Dealing, shuffling and hiding keep working exactly as before, including the single-player case where every entry is 0 and all keys stay visible. A test would only need to confirm that each key is still active on exactly one player's keypad, which should already hold.